Two models whose `byte[]` property holds the same bytes are reported as different by `IsModelDataEqual`. Anything that relies on that check then sees a change that isn't there. Models with binary data should compare equal when their bytes match, and unequal when any byte differs.

`IsModelDataEqual` walks the properties marked `[Model]` and compares their values. For a `byte[]` it probably falls back to `object.Equals`, which only checks whether both sides are the same array instance. Two separately built arrays with identical contents therefore count as unequal. Change tracking or "is this dirty" logic built on the check then gives false positives for any model carrying binary data.

I will special-case `byte[]` in the per-property comparison and compare element by element with `SequenceEqual`, after handling nulls: both null is equal, exactly one null is not. I won't treat every `IEnumerable` this way. Strings already have value equality, and other collections may deliberately use their own `Equals`, so widening the rule could change existing results.

Copy or clone helpers that might hand out the same array reference still need a look. The test should build two models from separate arrays and pin both directions: `{1,2}` equals `{1,2}`, and `{1,2}` differs from `{1,3}`, where only the last byte changes.